When the options dialog is opened from the Tagger, its output section (device, channel, exclusive mode, buffer size, update period, frequency, nonstop) shows and edits the PFL player's output instead of the Tagger main window's output. The main window keeps playing through its own mixer, so the settings a user sees are not the ones in effect, and changes made there do not reach what actually plays. The dialog should show the Tagger main window's output, and confirming it should save those values together with the other settings. In the main program it should keep working as it does now.

Today the dialog reads every output value from AppRuntime.CurrentPlayer.Output.WasapiState. LoadSettings fills comboOutputDevice, comboChannel, checkExclusive, spinBufferSize, spinUpdatePeriod, comboFrequency and checkNonstop from it. The save path compares each control against the same state, writes any difference back, and sets a changed flag. When that flag is set, it stores ToStringConfig() in AppRuntime.Config.OutputConfigString and calls OnModified(). That is correct in the main program, where the current player's mixer is the output. In the Tagger it is not, because the main window owns a separate OutputMixer. The dialog never looks at that mixer, so it displays and modifies the wrong object.

The dialog is built without arguments, so I do not want to change its constructor or every caller just to hand it a mixer. Instead I'll add a private Output property that picks the right mixer at the moment it is used. It returns xP.Ga.Cu6?.Output when that is available, and otherwise falls back to AppRuntime.CurrentPlayer.Output. The name xP.Ga.Cu6 is unclear, so I'll put a comment next to the property saying it is the Tagger main window's mixer. Another option would be to point the Tagger's current player at the main window's mixer globally. That would reach far beyond this dialog, and other code probably relies on the PFL player keeping its own output, so I'd rather keep the choice local.

With the property in place, every read and write of WasapiState in both methods goes through Output. None of the logic changes. The driver model is still forced to WASAPI. Device and channel are still updated only while the driver model is WASAPI. The device index still defaults to 0 when nothing is selected. Each field is still compared before it is assigned, so changed stays false when the user edits nothing, and the same config string and OnModified call follow when something did change.

The null-conditional handles the case the fallback exists for. When the dialog is opened in the main program, or before the Tagger window has a mixer, Cu6 is probably null, and behaviour stays exactly as it is now. Because the property is evaluated on each access, a mixer created after the dialog opens would be picked up part way through. I think that is harmless, since loading and saving each run synchronously. The one place this could go wrong is a mixer whose WasapiState is itself missing, and that still needs a look. The string goes into AppRuntime.Config.OutputConfigString. In the Tagger that should be the Tagger's own config, because its Main assigns AppRuntime.Config. I still need to check that the save path actually writes that config to the Tagger's config file, so that the output string and the other options such as AUDIO_Downmix end up on disk.

A test should set up a Tagger main window, assign the Tagger config to AppRuntime.Config, and give the window a known mixer. The mixer should use a WDM device config with a buffer size of 250, set through reflection on the private mixer field, because the window's Load normally creates it. The test then opens the dialog and asserts that spinBufferSize shows 250. That proves the dialog reads the main window's output and not the player's.

Next, the test sets the buffer size to 300, flips checkDownmix, and confirms through the dialog's button. It then loads a fresh PFConfig from the Tagger's config path and checks two things: AUDIO_Downmix is flipped, and parsing OutputConfigString gives a buffer size of 300. That covers both the output and the ordinary settings being saved. Afterwards it has to restore the main form, AppRuntime.Config, the downmix flag and the output string, and keep the config file intact, so other tests are not affected.